The UI camera setup in UIFactory is hard to follow because its two booleans are called `enabled` and `targets`, and neither name says what it controls. One decides whether the new UI camera clears to skybox or only to depth. The other decides whether it gets an AudioListener. `enabled` also reads like the Unity component property of the same name. The doc comment on `Create` has a stray "real0m" in it. Make this code readable without changing any behaviour.

While setting up the UI camera, the method walks every camera in the scene. It strips the UI layer from each camera's culling mask. If any camera is enabled and its GameObject is active, it sets `enabled` to false. If any camera already has an AudioListener, it sets `targets` to false. Later, when other cameras exist, `enabled` chooses Skybox versus Depth for `clearFlags`, and `targets` decides whether to add an AudioListener. The logic is correct, but the names hide it. A local named `enabled` inside a UnityEngine-heavy method invites confusion with `Behaviour.enabled`. I'll rename them to `clearColor` and `addAudioListener` so each name states its effect at the point of use. I could instead pull the loop into small helper methods, but that would reshape working code. The scoreboard, top bar, sign-up and popup list generators get the same name-only cleanup, so a pure rename matches the scope.

Edge cases to preserve: when the camera list is empty, `clearFlags` is never assigned, and the AudioListener is still added because the flag stays true. Both must stay exactly as they are. I'm also fixing the "real0m" typo in the `Create` summary. Since nothing should change in behaviour, a check only needs to confirm two things. First, a scene with an active camera still yields Depth clearing and no duplicate listener. Second, an empty scene still gets a listener.